The comments in TutorialTests open with "Job 3 (tutorial):", a numbering that means nothing to a reader of the tests. Other test files probably carry the same kind of label. The comments should name the flow under test, here simply "Tutorial:", so they stay readable and no one wonders what "Job 3" refers to.

Three test methods in TutorialTests have comments that begin with "Job 3 (tutorial):". They cover name entry and inituser, the free tutorial gacha, and the run from the gacha through stories 2 and 3 and BattleTutorialScene to home. The number is an outside ordering that the code never uses. The only useful part of the prefix is the word "tutorial", so I keep that as "Tutorial:" and leave the rest of each comment as it is.

I could drop the prefix altogether. A short label still helps when scanning a file full of long descriptive comments, though, and using the same "Flow:" form everywhere keeps the files consistent. Other test files under the same JobTest base probably use "Job N (...)" prefixes too, so I need to check them and change them the same way. The wrapped comment lines after each first line stay unchanged. Nothing here affects how the tests behave, so no new test is needed. The existing [Fact] methods should still compile and pass as before.